Turrets keep firing after they should stop. If a turret was shooting the drone and the target drops out of line of sight or out of the checks, the gun stays on. Also, after an electro (EMP-style) hit wears off, a turret comes back lit and humming even if it has left every generator zone or was turned off. Turrets should only fire with a clear, current target, and should only come back on if they are still powered and enabled.

In Update, fireGun is set to true inside nested raycast checks. Several branches already set it false, but a few do not. The inner raycast-hit checks have no else branch, and neither does the outermost condition. So when the ray hits something other than the drone, or the outer guard fails, fireGun just keeps its value from the last frame, and a turret that was firing goes on firing. The fix is to make every path assign the flag, so each frame decides it fresh. I prefer this to resetting fireGun at the top of Update, because the existing branches set it explicitly and the new ones stay consistent with them.

EndElectro currently turns lightActive and soundEffect back on unconditionally once timerStart has elapsed. Instead, the light should follow listGenerator.Count > 0, and the sound should follow the component's own enabled state. That way a turret that lost power or was switched off during the stun stays dark. Tests should check that a turret stops firing once the drone is blocked, and that it stays off after the electro effect ends when no generator remains.